The calls that write the `$JOINT_OFFSET` entries force every value through an explicit `object` cast before it reaches the variable provider. That clutters the code, and it also hides the real value type from the provider's setter. It should be tidied so that zero offsets and computed offsets are passed as they are. The values written for axes 7 to 12 and for the computed axis must stay the same.

In both places where the extra axes are reset, a loop from i = 6 to i < 12 writes `$JOINT_OFFSET[i+1]` through `SetVariable` with `(object)0`. In the branch that writes a real offset, `joffs` is also cast to `object` before it goes to `SetVariable` for `axisIndex`. Those casts box the value up front. The caller gains nothing from them, and the parameter type of `SetVariable` may be changing alongside this. If the provider gets a typed overload or a generic signature, the cast would keep steering calls to the object path and lose the type. That matters here, because the comment warns that the controller expects the offset as a double and fails with a type mismatch otherwise.

I'm dropping the casts and not adding new conversions. That leaves the value type to the provider's signature. One caveat: the literal `0` now arrives as an int. I need to check that this is still acceptable for the reset entries, and that overload resolution on `SetVariable` doesn't become ambiguous. Both `this.VariableProvider` and `this.variableProvider` are used, and I should check they resolve to the same member. A test should confirm that axes 7 through 12 are set to zero and that `joffs` reaches the provider with its original type and value.